There is no way to get a stock item's unit cost by the user's chosen costing method. Users pick one of three methods: the purchase condition, the last purchase price, or the stock's standard cost. Screens and the repository layer need a cost per stock code, net of discounts, and the cost should be 0 when the method is unknown or no price is found. The purchase-condition method has to work without a customer, taking any supplier's valid condition. Existing customer-specific price lookups must keep behaving as they do now.

The price resolver already has what I need. KaynaktanFiyat dispatches a FiyatIstegi to SartFiyati for sales and purchase conditions, to HareketFiyati for last sale or purchase prices (with or without a customer), and to a standard-cost branch. Each returns a FiyatTanimlamasi or null. What is missing is a single entry point that takes a stock code and the user's costing method (1, 2 or 3) and returns a plain unit cost. A new repository will probably call it once per stock code over one opened connection.

The obstacle is SartFiyati. It returns null right away when cariKodu is null or empty, and its query always filters on the customer column through @cari. So the purchase-condition method cannot run without a customer, yet cost is not tied to any supplier. I don't want a second copy of that SQL. I'd rather give null and empty different meanings. Null will mean "no customer filter", so the cari_kod clause and the @cari parameter are both dropped, and the query still takes the newest valid condition by depot, payment plan and start date. An empty string will still mean "no customer given, no match".

That change alters behaviour for existing callers that pass istek.CariKodu, which may be null. Before, a null customer on SatisSarti or AlisSarti returned null. After, it would silently match any customer's condition. That is wrong for customer pricing. So in KaynaktanFiyat I coalesce CariKodu to "" for SatisSarti, AlisSarti, CariyeSonSatisFiyati and CaridenSonAlisFiyati. This keeps the old "no customer, no result" meaning for the two condition sources. The AnaCariSatisSarti branch already guards with IsNullOrEmpty, so it needs nothing. For HareketFiyati, null already means "general, any customer", as the Genel* branches show. Coalescing there keeps a missing customer from turning the customer-specific last price into the general one. I still need to check that HareketFiyati treats "" as a filter that matches nothing, and does not ignore it.

The new method builds a FiyatIstegi with the stock code (null coalesced to "") and today's date. It calls SartFiyati on SATINALMA_SARTLARI with a null customer for method 1, HareketFiyati with isSatis false and a null customer for method 2, and StandartMaliyet for method 3. Any other value, including 0, gives null. The method returns FiyatNetMasrafli, or 0 when there is no result. I use the net, cost-inclusive figure because the cost has to be after discounts. DepoNo and OdemePlan stay at their defaults, so the depot and payment-plan filters probably match only the generic rows (depo_no = 0, odeme_plan = 0). That is acceptable for a stock-level cost, but I should confirm that 0 is the default.

Tests should pin down several things. Method 1 returns a supplier condition's net price when no customer is involved, and it respects the date window and the iptal flag. Method 2 returns the latest purchase movement's net price. Method 3 returns the standard cost. An unknown method or a stock with no data returns 0. On the regression side, SatisSarti and AlisSarti with a null CariKodu still return no price, and the customer-specific last-price sources with a null CariKodu do not fall back to the general last price.

The XML summaries on the new method and on SartFiyati should describe the three methods and the null-customer meaning, so the next reader doesn't "fix" the null check back to IsNullOrEmpty.